The ring-pass handler in `flameTrigger` reaches the player's `Player` component and its own audio source through bare `GetComponent` and `audio` calls on `_player` and `this`. Which member those calls bind to depends on the declared types and on any same-named member a subclass might add. I want the scoring, level-up and pitch code to bind explicitly to Unity's `Component` versions, so the lookups stay stable if a related type changes. Gameplay must not change: the same score, streak, streak-text scale, level, fly speed, flame flag and pitch on every ring.

Here is what the handler does today. Once the ring's scale has eased toward one, it checks whether the player is closer than `_pickupRange` and whether `_passed` is still false. If so, it sets `_passed` and adds `_scoreValue` times the current `_streak` to `_score`. It then writes the score to `_scoreText` and increments the streak. Past a streak of 10, it widens `_streakText` and clamps that width to 0.4. If `_score` now exceeds `_scoreToLevel`, it raises the threshold by `_scoreIncrement * _level` and bumps the level. It also adds `_levelUpSpeed` to `_flySpeed` and sets `hasFlame`. Finally it swaps the white child for the red one, sets the audio pitch and plays the sound.

Every one of those player accesses is `_player.GetComponent<Player>()`, and the pitch line reads `this.audio`. Both calls are resolved at compile time against the declared type of the receiver. If `_player`'s type, or anything between `flameTrigger` and `MonoBehaviour`, ever declares its own `GetComponent` or `audio`, these calls quietly bind to that member instead of Unity's. I want the binding pinned. So I upcast the receiver to `Component` at each site I touch: the range check, the score and streak updates, the streak-width cap test, the level-up block, and the pitch assignment.

`_player` is probably a `Transform`, given that its `.position` is read. If so, the cast is a plain upcast. It costs nothing at run time, and a null `_player` still fails the same way as before. I still need to check `_player`'s declaration to be sure it derives from `Component`. If it does not, the compiler will reject the cast, and I would rather learn that now.

There is a simpler idea the code itself suggests: fetch `Player` once into a local and reuse it, instead of calling `GetComponent<Player>()` more than a dozen times. That would cut the repeated lookups. But it reshapes every statement in the method, and it mixes a behavior-neutral binding fix with a refactor. I'm keeping this change to explicit binding only and leaving caching for a separate pass. A few accesses keep the bare form: the body of the streak-width block, the `_streakText` scale read and write inside the cap block, the `_levelUpEffects` loop, and `this.audio.Play()`. They resolve to the same members today, but for consistency they still need a look.

The arithmetic stays exactly as it is, so the edge cases the comments describe must hold unchanged. The score uses the streak before the increment, so value 100 at streak 3 adds 300 and leaves the streak at 4. The streak-width formula of 0.09 plus 0.01 per streak gives 0.20 at streak 11. Anything above 0.4 is clamped back to 0.4. Only one level is gained per ring, even after a large jump. The pitch clamp still uses the current pitch as its lower bound and `_streakPitchMax` as its upper bound.

A test, probably in play mode with a stub player, should pin exactly those values. Pass one ring at streak 3 with value 100 and check score and streak. Drive the streak past 10 and past 30 and check the streak text's x scale. Cross `_scoreToLevel` once and confirm one level, the updated threshold, the added fly speed and `hasFlame` set to true. Check that a second frame in range does not score again, and that the pitch never drops below its previous value.